The title screen's new-game button drops the player straight into the main scene on the HUD, so there is no chance to choose a look or sex. Starting a new game should first open the character creator on the new player, and confirming the creator should begin play.

Today NewGame in LaunchUICtr calls GameMgr's NewGameEnterGaming, which makes the game and loads the main scene. It then switches the UI state to Play itself. So the character creator never appears on a fresh start. I want the title to call only GameMgr.NewGame and then dispatch the "PlayerEditUI" message, which opens the creator in the EditPlayer state over the new player. The creator's confirm then calls NewGameEnterGaming. That is why the Play state change moves into NewGameEnterGaming: it pops back to Start and then changes to Play, so the title no longer does it.

The creator's sub-pages now show and hide over a frame, so the test has to tick between steps. It should check that the state is EditPlayer right after the click and that the title is gone. After Confirm it should check for Play, the creator closed, the HUD active, time running, and the main scene loaded.